The guide tests do not cover the power figure in the city's top bar. Tapping it should open the power window, and the window's title close button should close it. It should open again on a second tap, with nothing stuck. Without a test, a regression in this entry point could go unnoticed.

The guide test already checks that a window title's help opens the strategy panel. Nothing yet touches the top bar's power, under UIRoot/Camera/WorldUIMain/Top/TopCityUI/Power. I extend that test instead of writing a new one, because the session is already in the city. Before the power click I click Session.Bar + "MainBtn". That probably puts the main city view back on top after the strategy panel, so the top bar is there to tap. I also update the summary to say that the top bar's power opens its window.

The edge case I care about is reopening. A window that closes but leaves state behind, or that cannot be created a second time, would pass a single open and close. So I loop twice. Each pass clicks Power, waits a frame, and asserts that "PowerUI(Clone)" is on the screen. It then clicks Center + "PowerUI(Clone)/Title/CloseBtn" and asserts that the window is gone. This pins down both the open and the close paths across repeated use.